The test scene setup creates objects in a state a real game never starts in. The three upgrade tips objects are active from the outset, although they should stay hidden unless the first-play logic turns them on. The energy circle and the three skill buttons start with a full image fill, although a round begins with no energy. Tests built on this setup can therefore pass or fail for the wrong reasons. The scenes should start in the same state as the real game.

Right now the scene builder calls Make for upgradeMenuTips, upgradeTips and upgradeTips2 under the main UI and the upgrade panels, and leaves all three active. It also creates the energyCircle Image and an Image on each of btnExposion, btnBulletTime and btnColorBlack with the default fill, which is full. A test that checks FirstPlayManager, for example that the upgrade tips are not shown after the first plays, would read active objects that nothing ever hid. A test asserting zero energy at the start of a round would see a full fill. The game presumably authors these objects hidden and empty, so the fix belongs in the setup and not in the managers.

I'll deactivate the three tips objects right after creating them, with a comment saying FirstPlayManager shows them for the first two plays. I'll set fillAmount to 0 on the energy circle and on each button's Image, and keep a local reference to the circle before assigning its gameObject. Tests should pin down that, after Main reloads with FirstPlay at 4, upgradeMenuTips and upgradeTips are inactive while hardLevel is active. They should also check that all four images read a fill of 0 before any UpdateEnergy call.